Every time one of these query-block rewrites puts an item into a `SequenceBuilder<SqlExpr, SqlComma>`, it has to pass an explicit `null` separator. That happens when it rebuilds a parenthesized list, rebuilds function arguments, or wraps a call as `(SELECT call)`. The noise hides what the code means, and each caller has to know what that trailing null does. We want to add a plain item with no separator argument and get the same output.

Right now `IsolateCalls` and its helpers feed each item to `builder.Add(item, null)`. That covers the rebuilt inner expressions of a parenthesized list, the non-scalar arguments that contain no helper call and are kept as they are, the scalar arguments copied around their rebuilt expression, and the single call in `AsScalarSubquery`. The second argument is always `null`, so apparently it means "no explicit separator token" and leaves the builder to supply commas. That is my reading of it and I still need to confirm it in `SequenceBuilder`. I plan to give the builder a one-argument `Add` that means exactly this. Then the call sites here become `builder.Add(x)`, and the same simplification can go through the other callers that pass `null` today.

I prefer that to a local extension method in this class, because the pattern probably shows up wherever sequences are built. Behaviour has to stay identical. The bail-out paths that return `null` don't change, and the order of the list isn't touched. Tests should check that a rewritten parenthesized list and a rewritten function argument list print with the same separators as before. They should also check that `AsScalarSubquery` still renders `(SELECT call)` with a single item and no trailing comma.